The medical search page is written against the .NET MAUI API, while its sibling pages (the medical page, the COVID test details page and others) are being brought back onto Xamarin.Forms. In the mixed state the search page cannot build alongside them. It also does not take part in the shared page base that the router uses to hand each page its form. It should compile against Xamarin.Forms, get its form the same way as the other medical pages, and keep drawing the same incident cards.

Today MedicalSearchPage derives from plain ContentPage and imports Microsoft.Maui, Microsoft.Maui.Controls, Microsoft.Maui.Graphics, InputKit and a few framework namespaces. The incident card template builds a Grid with five auto rows and two half-star columns. It uses the MAUI constructor forms of RowDefinition and ColumnDefinition, which take a GridLength argument. The Frame it returns gets its BorderColor through an "as Color" cast and its background from Colors.White. None of this exists in Xamarin.Forms. There the definitions have no such constructors, so I set Height and Width through object initializers. Xamarin's Color is a struct, so "as Color" will not compile, and the white constant lives on Color.White rather than a Colors class.

I am following the pattern already used for MedicalPage. The page derives from ContentPageBase<MedicalSearchForm>, and the usings shrink to Xamarin.Forms plus the medical forms namespace. I could keep a nullable-safe cast, but I use the direct (Color) cast, although the sibling pages apply the "BorderColor" resource through SetValue instead of casting it. It does mean a missing or non-colour "BorderColor" resource now throws instead of silently giving null, so I need to confirm LookupResource always returns a Color for that key. I also drop the unused InputKit and framework imports. The rest of the file, past the grid and frame, still needs a look for other MAUI-only calls such as grid.Add or Rect.

The form type MedicalSearchForm has to exist in the Forms.UserModules.Medical namespace, and the router probably needs to assign it, as the comment in MedicalPage now says. A test should open the search page through the router and check that the BindingContext is the form. It should also check that each incident card still lays out as five auto rows over two equal columns, with the border colour resolved from resources.